When PGXP CPU tracking is on, loads whose destination register is also the base register report the wrong address. The tracker receives an address computed from the freshly loaded value, not from the base. Loads need to report their real source address so tracked precision stays correct.

The load into A1 first sets c.A1 from mem.ReadU32(c.A1 - 26084). Then PgxpCpu.Lw(5, c.A1 - 26084, c.A1) runs, and by that point c.A1 already holds the loaded word. So the address PGXP records is the loaded value minus 26084, not the location that was read. This only matters when the target register is also the base, as it is here. It is the same pattern as the V0, V1 and A0 loads elsewhere. There the tracking call also recomputes the address after overwriting the register.

I'll compute the address once into a local, __address, before the read, and pass that same value to both ReadU32 and PgxpCpu.Lw. Reordering the tracking call ahead of the read wouldn't work, because Lw needs the loaded value. Using one local also keeps the read address and the tracked address from drifting apart. The comment about the negative offset still holds. The uint subtraction in the read is unchanged; only the tracked address is corrected. Other load sites where the base and the target share a register likely need the same fix. A test should load through a register into itself with tracking enabled, and check that Lw receives the pre-load address.